The raster image viewer model no longer matches the job service and printer device information it builds against. Its job-type checks, member lookup call and result-code comparison use names those layers no longer offer. The preview memory check takes the image size as a signed value when it is unsigned. ST colour conversion is gated on one engine type instead of on whether the device supports special toner. I want the model to build and behave correctly again: member handling for joint jobs, previews sized correctly, and ST colour conversion applied to every device that supports special toner.

Today the model treats jobs of type CEP as the ones with member jobs. On load and after a page reload it calls GetBuildJobMember. That method, only for CEP jobs, asks ServiceLocator.Job.GetBuildJob for the member array, and on ServiceResult.SUCCESS it stores the array and calls SetCurrentBuildJobMemberId. That maps the current page number onto a member, so a job whose members have 3 and 5 pages puts pages 1 to 3 on the first member and 4 to 8 on the second. The same CEP test decides two other things: whether the reset of user adjustments is limited to the current member when overwrite is off, and whether memberID is filled into ORG_PAGETRC_INFO_T.

The job layer now appears to call this kind of job JOINT. Its lookup is probably GetJointJob, and success is probably reported as ServiceResult.OK. The other pieces of the model already move to the newer vocabulary: JOB_INFO_JOB_TYPE_PRINT, ServiceLocator.Job.GetJobProps and PropDictKeys. So I rename the job-type comparisons to JOINT everywhere they appear, switch the service call and result code, and rename the two methods to GetJointJobMember and SetCurrentJointJobMemberId so they match. I keep _buildJobMemberInfoArray and BuildMemberId as they are. Other pieces of the model probably read BuildMemberId, and renaming a field used that widely is a separate change. The comments that still say CEP and build member should be reworded later.

The ST colour conversion in the MiniFinisher paths is gated on EngineType equal to TYPE_UCP. That ties a feature to one engine type when the real condition is whether the device supports special toner. The device information probably exposes SpTonerSupported for this. Testing that flag states the intent directly, and it also covers any future engine that supports special toner. I could have mapped the old engine constant to whatever the enum is called now. But another piece already compares against UPD_ENGINE_MONO, which suggests the engine enum was reorganised, and a capability flag is the more durable test. Both gates, in the conversion call and in the later MiniFinisher call, need the same condition, or one path would convert and the other would not. When the flag is false, both paths still return success without calling the MiniFinisher.

CheckImageMemorySetPreView takes imageDataSize as an int, but its callers probably now pass an unsigned size from the image data. I make the parameter uint and cast to int where IsMemoryOver and the bitmap creation expect an int. The edge case is a size above the int range: the cast would then wrap to a negative value. That would make IsMemoryOver give a wrong answer and the bitmap creation fail. Preview buffers should stay far below that, but it is worth a look in IsMemoryOver before I rely on it.

Behaviour on the non-joint path must stay the same. GetJointJobMember does nothing and leaves BuildMemberId unchanged. If the lookup fails, the earlier member array and BuildMemberId are kept. SetCurrentJointJobMemberId leaves BuildMemberId at 0 when the page number is past the total page count. Other files still need to move in step: any caller of the old method names, and the enum and service definitions themselves. I need to confirm that every reference compiles.

Tests should pin the following. A joint job fetches members and maps pages to members by cumulative page counts, including the 3-and-5 example and a page number past the end. A non-joint job never calls the member lookup. A failed lookup keeps the previous member id. The adjustment reset and the memberID filling follow the JOINT type. The MiniFinisher conversion runs exactly when SpTonerSupported is true and returns success without conversion otherwise. The preview path accepts an unsigned size and builds the bitmap with the right buffer length.